Several forms in the project, including frmReporteFormatoContrato, carry unused using directives. They clutter the headers, create needless namespace dependencies, and make it harder to see what each form really relies on. Remove them and keep behavior and compilation unchanged.

The header of frmReporteFormatoContrato imports PresentacionAyudasGdh.ConsoleApp1, DevExpress.DataProcessing.InMemoryDataProcessor and DevExpress.Internal. As far as I can tell, the form body uses nothing from them. They are probably leftovers from earlier edits or IDE auto-imports. A ConsoleApp1 namespace inside a WinForms presentation form looks especially out of place. I will drop those three and leave the rest of the header alone, including the usings that may also look questionable, such as System.Security.Cryptography.X509Certificates and System.Security.AccessControl. I will not try to prove those are unused here.

The main risk is an extension method or type that resolves only through one of the removed namespaces. An unqualified name could also become ambiguous or stop resolving. The same cleanup runs across the other forms in the project, so the real check is a full rebuild of the solution with no new errors or warnings. A quick open of the contract report form should confirm nothing changes at runtime.